The enhanced header record class is full of casts that do nothing. Every field-number constant gets wrapped in (int) when it indexes the field length and offset arrays, and in (ushort) in every switch case label and comparison. This noise makes the field-handling code harder to read and review, and redundant-cast diagnostics probably flag each one. I'd like these casts gone, here and in the related record classes being cleaned up alongside it. Every field must still be laid out, read, written and resized exactly as it is today.

The enhanced header class sets up its field table in the constructor. It assigns each entry of _fieldLengths by indexing with a field-number constant cast to int, such as DCSERIAL_FNUM through COMMENT_FNUM. IsProbeCalibrated and ProbeCalValue index _fieldOffsets with (int)PROBECALDATA_FNUM. The three switch statements over fieldNumber use (ushort)-cast labels: one that writes a field into _fieldData, one that reads a field back into varField, and one that grows a field's bytes by splicing in bytesToAdd. The FIRSTDAY_FNUM comparison inside the read path uses the same (ushort) cast. None of these casts changes a value. They only add clutter.

The casts are redundant for a simple reason. The old code already used these constants in case labels, so they must be compile-time constants, and a cast of a constant is still a constant. Without the cast, a constant integer expression used as a case label converts implicitly to the switch type, as long as its value fits in that type. These are small field numbers, so they probably fit. The equality test against fieldNumber works either way. For array indexing, C# accepts any integral index type, so dropping (int) leaves the element selected exactly the same. I will remove the casts and touch nothing else.

I considered one alternative: changing the declared type of the constants or of fieldNumber so everything lines up "properly". That would ripple into field layout and offset arithmetic for no gain. Stripping the casts at the use sites keeps the types as they are and makes no change to behaviour. I also keep the (int)iPIdx casts in the probe methods. ProbePosition is an enum, and the offset arithmetic needs an explicit conversion there.

There are a few edge cases. If any constant's value did not fit the switch type, the compiler would reject the uncast label. That would show up at build time, not as a silent change. Duplicate case labels cannot appear either, since each label keeps the same constant it had before. The read path's special case, where fieldLength is decremented when it equals _fieldLengths[fieldNumber], is left alone. So are the COMMENT and PROBECALDATA copy loops and the DDMMYY date conversions.

The same cleanup belongs in the sibling code that works with these records. The standard header class has its own (int) casts on _recordLength, on field offsets and lengths, and on sourceIndex. The (float) casts on ProbeCalValue results are redundant because that method already returns float. The remaining casts are the enum-to-enum cast on INTER_ERR_NONE, the (byte)0 literal, the (byte) cast on DCXLogMult, the (float)100 multipliers, and the (int) wrappers around sizes in the sensor copy code. I should check each of these before removing it. Dropping (float) from a multiplier only keeps float arithmetic if the setpoint is float, so those are probably fine but need a glance at the declared types.

Behaviour is what a test should pin down. The test should write each field type through the enhanced header: strings, the comment, the short revisions and system type, the date fields, and the probe calibration bytes. It should read each one back and check the values and byte offsets. It should confirm that IsProbeCalibrated and ProbeCalValue return the same results for every ProbePosition. It should exercise the byte-insertion path for one string field, one date field and one short or probe-cal field, so that every switch branch is still reached as before.